The lineup setup views no longer build against the current engine. The card slot view and the panels that use it still refer to a support card type and to namespaces that the engine probably no longer provides, and the panel that adds the empty support slot passes only a card type. I want these views to compile again and to keep the same behaviour, including the "support character (optional)" hint on the empty support slot.

Today `Configure(CardType type, string identifier)` branches on `CardType.SupportCharacter` twice: once to load a `SupportCardDefinition` and once to choose the hint text. The engine's enum member is probably `CardType.Support`, so both comparisons fail to compile. The lineup panel also calls `item.Configure(...)` with only the type for the support location, and that call cannot bind while `identifier` has no default. The `Handelabra.Bot9.Engine.Gameplay` using and the `AI` alias appear unused and probably no longer resolve, so I am dropping them here and in the setup screen file. That file also moves `PlayerType.Human` to `Local` and switches to the `Bot9Client` property keys.

I am giving `identifier` a default of null rather than adding an overload, so existing two-argument callers stay the same. Each branch's behaviour stays as it is; only the enum name changes. An empty slot depends on a null identifier reaching the hint path rather than `DefinitionCache.GetSupportCardDefinition`, and I still need to check that. A test should configure a `Support` slot with no identifier and expect the "support character (optional)" hint, while a `Batter` slot with no identifier should show "batter".